Several test classes each carry their own way to get "a player who has just finished the tutorial" and to change that player's saved progress. The cloud sync tests copy a stored after-tutorial data folder and rewrite the synced record in the local Cognito store. The map and battle tests each replay the tutorial and copy its folder, and the map tests also have their own save editor. These copies drift in small ways, and a fix to one does not reach the others. There should be one shared way to start a test from that save and edit it, used by every suite.

In the cloud sync tests, InstallAfterTutorial makes a fresh data folder with GameRun.NewDataDir. It copies every file from the after-tutorial fixture folder into it. It then opens aws_cognito_sync.db as JSON, takes the first record of the first dataset, and decrypts its value with CryptUtils and SyncManager.CognitoXorKey. It applies the caller's change, encrypts the result again and writes the store back. Each test calls it once per simulated install, sometimes with an empty change, and passes the folder to PlaySignedIn.

The same idea exists twice more elsewhere, in different forms. The map progress tests replay the tutorial lazily through TutorialTests.PlayTutorial. They copy that folder without commands.txt and servers.log and edit the save in a separate EditSave. EditSave finds the record whose Key is "json" rather than taking the first one, and writes it back with Formatting.None. The battle tests replay the tutorial lazily too, and copy every file. So three suites build one starting state in three ways, and they disagree on details: record lookup, output formatting, and which files get copied. That duplication is what I want to remove.

I will move this into one shared helper that all suites call. Its main entry takes the same Action<JObject> that InstallAfterTutorial takes now, and returns a new data folder. A separate edit entry covers the map tests, which change a folder they already hold. Passing the change to the main entry fits the cloud tests best, because every install there is one call. The map tests could instead pass their edits straight in. I will keep them on a separate edit step for now, so their test bodies keep their current shape. I prefer one class over leaving each suite its own thin wrapper, because the record lookup and encryption are what must stay the same everywhere.

The shared code has to settle the disagreements on purpose. Finding the record by Key "json" is sturdier than indexing Records[0], and it matches what the comment in the cloud tests already says it edits. Whether the rewritten value uses compact or indented JSON probably does not matter to the game, since it parses the decrypted text, but I will pick one and check that both suites still pass. The source of the save is the larger question. The stored fixture folder is quick and fixed, while replaying the tutorial costs a full game run but follows the current build. I need to confirm that the chosen source holds the same two stars and sixty coins the cloud tests expect. I also need to confirm it leaves out files such as commands.txt or servers.log, which a new run should not inherit.

Across the suites, every call site switches over. The cloud sync calls keep their lambdas, and EditCloudSave stays local because it edits the uploaded remote copy, not an install. MapProgressTests and BattleTests drop their lazy fields and copy helpers, and use the shared entry with an empty change. The map tests also replace EditSave calls with the shared edit. Their imports of Newtonsoft, IO and Linq may become unused and can be cleaned up after a look.

No new test is needed. The existing ones are the check, and they should read the same after the switch. The cloud tests should still show coins of "500" and "700" in the coin bar, the low-stars download, and the alert when stars are raised on 102 and 103. The map tests should still see zero fuel and the rank reward at 98 xp. The battle tests should still enter Mission 1-2 from a clean after-tutorial map. If any timing-sensitive map assertion turns flaky with the new source of the save, I will look at its waits rather than the helper.